Writing text to the console through the standard files garbles anything outside plain ASCII. A STRING_8 holding "é" is treated as raw bytes and decoded again in the console's encoding, so on a UTF-8 console it comes out as a replacement character. Console objects also cannot be created the usual way, through creation procedures that open standard input, output or error by name; only the standard-files object can build them. Non-ASCII text should reach stdout and stderr as written, and other code needs to create its own console objects.

Today the standard-files object builds its two consoles through an internal static CONSOLE.open(bool). The console keeps a single is_error flag and picks Console.Error or Console.Out from it. IO_MEDIUM.put_string takes the CIL string of the STRING_8 and narrows each character to a byte. It then decodes that byte array with Console.OutputEncoding before writing. That only works if every STRING_8 character is a byte already encoded for the console. In practice a STRING_8 holds characters, and the .NET TextWriter encodes them itself. Decoding first and then letting the writer encode again breaks every character above 127 whenever the console encoding is not a matching single-byte code page. The fix for put_string is to hand s.to_cil() straight to the writer and let it do the encoding.

The second problem is construction. Other code, probably including the new metadata-consumer tools, needs to create consoles itself, so an internal factory keyed on a bool is the wrong shape. I'll give CONSOLE the usual creation procedures: make_open_read, make_open_write and make_open_stderr, each taking a name. A bool cannot describe standard input, so I'll replace it with an int stream: 0 for input, 1 for output, 2 for error. text_writer maps 2 to Console.Error and 1 to Console.Out. For 0 it throws an IOException saying standard input is not written to. That is better than quietly writing input-console output to stdout.

The standard-files object then creates its consoles through the Create.CONSOLE factory, passing "stdout" and "stderr" as STRING_8 names. Its fields become the interface type dotnet.CONSOLE rather than the Impl class. I call a factory routine named make_open_stdout for output. The class itself defines make_open_write, so I still need to check that the factory exposes make_open_stdout and that it sets stream to 1. If it does not, output() would throw on its first write.

One edge case worries me: the default value of stream is 0. The old default of is_error was false, so a console built without a creation procedure used to write to stdout and will now throw. I need to confirm that nothing builds a CONSOLE bare, for example through deserialization of an older object. The fields in the standard-files object are NonSerialized and lazily rebuilt, so that path goes through the creation procedures. Callers who relied on the old byte round trip now get their characters encoded directly. If a caller needs text limited to what the console can show, that belongs in the encoding layer, which has an encodable routine for it, and not in put_string.

Tests should redirect Console.Out and Console.Error to StringWriters. They should check that output().put_string of a STRING_8 containing é writes é to Out, and that error() writes to Error and not to Out. They should also check that a console opened with make_open_read raises IOException on put_string. A further test should check that repeated calls to output() return the same object and do not open a new console each time.